On the customer bill screen, several controls do nothing. Double-clicking a grid row does not open it for editing. Ctrl+Delete does not remove a row or its offer group. The hover tooltip with the active row's status never appears. The Reset button does nothing. The Down arrow in the party name box does not jump to the main window's grid. The other billing forms (discount, party, editable repurchase) have the same dead controls. Separately, when an offer popup opens for a newly added row, it is not tied back to the bill that opened it. Billing staff rely on these shortcuts and on offers working, so the screens need to respond again.

The handler methods on FrmCustomerBill already exist and hold real logic. GridData_DoubleClick calls Edit_ProductQty. GridData_GotFocus caches ActiveRw and ActiveCls and sets the tooltip. GridData_KeyDown handles Ctrl+Delete, including clearing an offer group when column 31 is above 0. BtnReset_Click calls Reset_Form(True, True), and TxtParty_KeyDown handles the Down arrow. None of them carries a Handles clause, though. Unless the designer file wires them with AddHandler, which I still need to check, nothing calls them, and that matches the symptom that every one of these actions is inert.

I could add AddHandler calls in the Load event or in the designer. The codebase already uses declarative wiring elsewhere, for example Handles MyBase.Load on the new FrmPI_Old, so adding Handles clauses keeps each method next to its event and is the smallest change. GridData, BtnReset and TxtPartyName must be declared WithEvents for the clauses to compile, so I need to confirm that in the designer. The methods are named TxtParty_* while the control is TxtPartyName, so the clauses must name TxtPartyName. I also have to make sure no AddHandler already exists for these events. If one does, a Handles clause would make each handler run twice, and Ctrl+Delete would then ask to delete twice. TxtParty_TextChanged is empty, so wiring it is harmless.

In the offer block, when i1 = 0 a new FrmOffer is created into ObjOffer, but nothing tells the offer logic which bill opened it. Setting ObjGeneralBill to Me at that point probably lets the offer form write its rows back into this bill. FrmPartyBill needs the same line with ObjBilling. FrmDiscountBill and FrmEditableRepurchaseBill need the same Handles fixes, plus TxtProdName, TxtDiscPer and TxtDiscAmt on the discount form.

Tests should confirm each behaviour on its own form. Double-clicking a row loads it for editing. Ctrl+Delete prompts exactly once and removes the whole offer group for an offer row. Reset clears the form. Down arrow in the party box moves focus to FrmMDINew's grid only when that grid has rows. Adding a new product that carries an offer opens the offer form, and its result lands in the calling bill.